Tests reset the fake web service's request log by clearing its shared list directly, without taking the lock the listener thread uses when it records requests. A request arriving mid-reset can race the clear and make the update tests flaky. Resetting the log should be safe.

Today the static Service class keeps a public List of asked names. The listener thread adds to it inside lock(answers), and WasAsked reads it under that same lock. The update test, however, calls Service.Asked.Clear() with no lock at all. A List is not thread-safe, and a program started by an earlier Harness may probably still be requesting things like trafficm.php. So the clear can interleave with an Add and leave the log in a bad state. I could wrap the test's call in lock(answers), but answers is private, and every caller would have to remember to do it. Instead I make the list private and add a Forget method that clears it under the same lock, so no one can touch it unsynchronized.

Every place that clears the log has to switch to Forget. After the switch the test still checks the same things. With version "1" and a 404 for Synevia.exe, the executable is requested and neither the leftover partial file nor the update file remains. With version "0", it is not requested at all. While I'm in Harness, I'm also giving the nonexistent port path a name, with a helper that writes synevia.inf.